When the output layer name is a nested path such as "Parent::Child", the command looks it up by full path. If the path is missing, it creates a single top-level layer whose name is the whole string. The parent hierarchy is never built, so later lookups keep missing. A missing output layer should instead be created at that full path, red, with its parents.

Today the code calls FindByFullPath(outLayerName, -1), and on a miss it builds a new Layer with Name = outLayerName and Color red, then calls Layers.Add. A path-style name is not a valid plain layer name. Add then either fails and returns a negative index, or the layer ends up somewhere other than the path we searched for. Either way, the next lookup probably misses again. I'll switch to doc.Layers.AddPath(outLayerName, Color.Red), which creates any missing parents. Its result can still be negative, so I fall back to doc.Layers.CurrentLayerIndex rather than assigning -1 to transactionLayerIndex. I'll also fix the comment to say "full path".

The same find-then-Add helper appears in several other commands (FastGroupByXGap, SheetMetalUnfold, DualSectionUnfold, SmartUnfoldFromLargest, BatchSmartDim), so each moves to AddPath with its own color. Those helpers return AddPath's index directly, without this fallback. A test should cover three cases. A nested path whose parent is missing ends up as parent plus child, with the child red. A second run reuses that layer and does not duplicate it. An existing plain top-level name is still found and reused.